Pasting into the session name box misbehaves when text is selected. The cleaned paste can land after the selection instead of replacing it, and can fail outright when the caret sits past where the shortened text ends, such as with everything selected. Pasted text should simply replace the selection.

The cleaned paste handler in tbxSessionName first removes the selected range from the text, starting at SelectionStart and running for SelectionLength. It then splits the shortened string at tbxSessionName.CaretIndex and puts validText in between. The caret can sit at either end of a selection, so after the removal it no longer points where the user expects. Take "abcdef" with "cd" selected and the caret at the end of the selection. The caret index is 4, so the paste lands after "abef" instead of between "ab" and "ef". If the whole text is selected with the caret at the end, the index is larger than the now-empty string, and Substring throws.

The removal is only consistent with selStart, so I insert at selStart instead of reading CaretIndex. I use that one local value in both Substring calls, so the two halves come from the same split point. With no selection, selStart should normally match the caret, so plain pastes keep working. The 64-character cap applies after the merge as before. Tests should pin down three cases: a forward selection of "cd" in "abcdef" gives "abXef" when pasting "X", a select-all paste gives just the cleaned text, and a paste with no selection still inserts at the caret.